The main-window smoke test opens MainForm directly on the xUnit worker thread. The real program runs its window on an STA main thread, and MainForm names that thread. The test should build and show the window the same way Program.Main does, on a fresh STA thread. Closing it should end the session as a user's close would, and any failure inside should still fail the test.

Right now the test wraps the form from OpenMainForm in a using block. It checks the menu and the "Not Connected" status, selects Logs, pumps messages with Application.DoEvents, and checks that GBLogs is visible and GBConnections is not. Dispose is the only cleanup, so the form is never closed. The whole thing also runs on whatever thread xUnit gives it. That thread is probably not STA and is not the named main thread MainForm expects, so the test does not reflect how the program starts. Upcoming connection tests will need the same setup, so I want it shared rather than repeated in each test.

I'll run the body through a helper that starts an STA thread, joins it, captures any exception thrown inside, and throws a new exception wrapping it so the test still fails. A small disposable wrapper around OpenMainForm will call Close and then Dispose, matching how a user shuts the window and ends the session. The assertions themselves stay the same. What the test should pin down is that the menu contains "Connections" and the status reads "Not Connected", that the button reads "Connect", and that selecting Logs switches which page is visible, all while running on a thread like the program's own.